Taxonomy update and bulk delete don't fire their extension hooks properly. Updating a taxonomy never raises the before-update hook, so custom code can't inspect or adjust data first. Bulk-deleting by a list of IDs triggers the full delete twice per item, firing hooks repeatedly and double-deleting.

In the update path, the data passes ValidateUser, ValidateTaxonomyTypes and ValidateConfigurations and then goes straight to TaxonomyManagerDal.Update. Nothing lets subscribers act before the write. I'll call OnBeforeUpdateTaxonomy(taxonomyData) after validation and right before the DAL call. That way hooks only see data that passed validation, and whatever they change is what gets saved. Whether an after-update hook already fires later in the method still needs a look.

In the loop that parses IDs, each id with temp greater than zero first calls Delete(temp, LanguageId). That single-item method probably runs its own before-hook, DAL delete and after-hook. Then the loop repeats the same three steps inline, so the work happens twice. The cleaner fix is to drop the Delete call and keep the explicit sequence. The other option, keeping Delete and dropping the inline steps, would depend on what Delete does internally. Tests should assert that each hook fires exactly once per valid id, that the update hook fires before the DAL write, and that unparsable or zero ids are skipped.